The trainer's cumulative operating time, and the other values that arrive on their own common pages (0x50 and 0x51), never reach the kept trainer data. They stay stale or zero. They should be kept whichever page they arrive on, without being wiped by pages that lack them.

Right now the code copies `CumulativeOperatingTime` and its sibling fields into `previousData` only when they are nonzero. That copy sits inside the same block that copies `optionalValueC`, `Power` and `Cadence`. That block probably runs only for the regular data pages. Pages 0x50 and 0x51 are the ones that actually carry these values, so their data never reaches `previousData`. I'll close the data-page block after `Cadence` and put the nonzero-guarded copies in a block of their own that runs for every page. I'm keeping the nonzero guard rather than copying unconditionally. A data page that doesn't carry these fields reports zero, and without the guard it would overwrite the good value from the last 0x50/0x51 page.

The guard has one consequence to accept: a genuine zero never replaces an earlier nonzero value. The sensor namespace is now spelled `VelvaVo.Sensors.BLE`, as the profile code elsewhere uses, so this file's using has to follow. The `VelvaVo.Core` using probably isn't needed here and can go, though that still needs a compile check. A test should feed a 0x50 or 0x51 page and confirm the value lands in `previousData`. It should then feed an ordinary data page with that field at zero and confirm the value survives, while `Power` and `Cadence` still update.